Several debugger helpers carry casts that have no effect, such as byte casts on masks that get promoted back to int and int casts on arguments that already convert implicitly. They clutter the code and get flagged as redundant. Remove them while keeping every hex digit and octal escape identical.

In the hex formatter, `datum >> 4` and `datum & x` are computed as int anyway, so casting the `0xf` literal to byte does nothing. The outer `(byte)` cast is still needed to call `ToHex`, so it stays. In the escaping branch for `c <= 0xff`, `c` is probably a char. Without the `(int)` cast, overload resolution for `Convert.ToString(c, 8)` has no char or ushort radix overload to pick. It should still land on the int overload, because char converts implicitly to int and int beats long. I want to confirm that before dropping the cast, since a different overload would change the output.

The same kind of cleanup runs in the memory view and the GDB pipe reply code, so I'll handle those alongside. A test should pin down hex output for bytes such as 0x00, 0x0F, 0xAB and 0xFF. It should also pin the octal escapes for characters up to 0xff, for example 0xff giving `\377` padded to three digits.